Building a certificate fails when the patient's residence postal code matches no city in the classification data. The lookup comes back empty and building the residence section throws. The certificate should still be produced, with the ISTAT code left blank, so the certificate can be sent.

When the patient has a residence address, the code calls ClassificationDAL.GetCityByPostalCode with patient.ResidencePostalCode and reads cityResidenza.Istat straight into the String.Format for the residence template. When the postal code has no entry in the classification table, the lookup probably returns null, and that dereference throws a NullReferenceException. That aborts the whole certificate build. The new SAC tests use a patient with postal code 00185, which may well be missing from the test data.

I'll pull the ISTAT value into a local that falls back to an empty string when the city is null, and pass that through SecurityElement.Escape as before. Throwing or skipping the residence block would lose data that the other fields still carry. The other residence fields are unchanged. A test should build a certificate for a patient whose postal code is unknown and check that it is sent, with an empty ISTAT element. Other GetCityByPostalCode callers may need the same guard.